The site tab and its related screens still use placeholder control and handler names from the designer. The panel that holds the site-transfer controls and the installer-authorization group box is called `panel6`, and its resize handler is `panel6_Resize`. The tree-view delete handler is `styledButton12_Click`, and the user-row delete hover handlers carry a stray `1` in their names. These names say nothing about what the code does, which makes the layout and delete logic hard to follow. Please give them descriptive names without changing any behaviour or layout.

The site tab holds a plain, undocked panel at (6, 272) with a size of 688×336. It contains `labelSiteTransferStatus`, the transfer and cancel-transfer buttons, and `tabIpvSite_groupBoxInstallerAuthorization`. Its layout is done by hand. `tabPageIpvSite_Resize` sets the panel's width to the tab page width and its height to the tab page height minus the panel's top minus 70. The panel's own resize handler then stretches the group box to the panel height minus the group's top minus 10, and places the installer buttons 10 px above the group's bottom edge. The only thing wrong is the naming. The field `panel6` and the handler `panel6_Resize` give no hint that this is the site-transfer area, even though the controls inside it describe exactly that.

I'm renaming the field to `panelSiteTransfer` and the handler to `panelSiteTransfer_Resize`. Every reference to the field has to change together: the construction, the `SuspendLayout`/`ResumeLayout` pair, the `Controls.Add` on `tabPageIpvSite`, the property block, the `Resize` event wiring, the field declaration in the other partial file, and both handler bodies. I considered wrapping the old field in a property or adding a new alias, but that would leave two names for one control, which is the confusion I'm trying to remove. A straight rename is cleaner. The compiler will catch any reference I miss.

I'm deliberately leaving the `Name` string as "panel6". That string is what `Controls.Find`, resource keys or any string-based lookup would match, while the field name is only a compile-time identifier. Keeping the string avoids any runtime difference. I still need to check whether anything actually looks the panel up by that string. If nothing does, the string could follow the field later. The designer will probably resync `Name` to the field name the next time it serialises the form, so I should watch for that.

While I'm here, I'm applying the same kind of cleanup elsewhere. `styledButton12_Click` becomes `deleteButton_Click`, and the one caller that forwards JSON-tagged tree nodes to it needs updating. `buttonDeleteUser1_MouseEnter` and `buttonDeleteUser1_MouseLeave` become `buttonDeleteUser_MouseEnter` and `buttonDeleteUser_MouseLeave`, along with their wiring on the dynamically created delete buttons. The bodies of these handlers stay exactly as they are: one swaps in the `del_on`/`del` background images, the other relies on a non-null `SelectedNode`. I also need to confirm there are no designer-file hookups to the old names beyond the ones I'm touching.

A few edge cases stay as they are. `tabPageIpvSite_Resize` can fire during `InitializeComponent` before the panel field is assigned, so the null guard must remain, now testing `panelSiteTransfer`. The comment saying the panel is not docked and is sized by `tabPageIpvSite_Resize` still holds. The `TabIndex` of 5, the initial location and the initial size all stay the same.

Since nothing should behave differently, a test should pin down the layout arithmetic under the new names. Resizing the tab page should give the panel the tab's width and a height equal to the tab height minus the panel top minus 70. With a panel height of 300 and a group top of 120, the group box should be 170 high, and a 30 px installer button should sit at y = 130. It is also worth checking that the delete button's hover still swaps the images, and that deleting a JSON-tagged tree node still goes through the renamed delete handler.